Under Mono, the façade form often shows the wrong calculation when it reappears. This happens after PulisciForm hid it, or when it is reopened from a list's Modifica. Opening a second row still shows the first. Opening it from the menu Calcoli su singoli elementi (ID 0) keeps the project façade that was shown last instead of the form's own one. Every time the form appears, it should show the calculation asked for, so users never edit the wrong data.

Today FrmFacciata loads its data only in the Activated handler. For a nonzero ID it sets facc to prog.calcoli(1)(ID) and calls Carica. For an ID of 0 it just returns, keeping whatever facc holds. The form's own ClsFacciata is overwritten as soon as a project façade has been loaded, so after that ID 0 shows the project's façade. Mono also raises no Activated when a hidden MDI child is shown again, so nothing reloads at all. I keep the form's original instance in faccPropria. With ID 0, facc goes back to faccPropria. I also handle VisibleChanged and, when Visible, run the same load. The menu handler in FrmMainEcho also needs to reset ID to 0, or a stale ID from the list survives.

Under Mono one show raises VisibleChanged twice and sometimes Activated as well, so the load could run two or three times in a row. That is wasteful, and reloading during a show may disturb the controls. A bCaricato flag, set before Carica and cleared through BeginInvoke once the queued messages have run, lets only the first of those events load. Later activations still reload as before. FrmDivInt and FrmCalpestio have the same fault and get the same treatment. A test should drive the tree and the Modifica button on rows 0 and 1 and check that txtDescr shows the second row. It should then check that the menu entry shows an empty description, and that the partition and floor forms behave the same way, including the right type for ID 0.